The items-bar scroll-wheel test hard-codes the bar size as 17 when it looks backwards for the previous non-empty stack. This duplicates a game constant, and the test would silently break if the bar size changed. The lookup should follow the bar's actual slot count. The short variable name should also be clearer.

The test reads the selected slot into `b`. It then walks back through `G.m_itemsBarStacks` with `SMisc.Modulo(b - i, 17)` for i from 1 to 16, taking the first non-null stack as the one a positive wheel step should select. The 17 is a magic number that stands for the number of bar slots. `G.m_itemsBarNb` already carries that count, so using it keeps the wraparound consistent with the game. I'm leaving the range of 16 offsets alone. It is probably meant as bar size minus one, but I'm only changing the modulo. If the bar size ever changed, that range would need a look too.

I'll also rename `b` to `selected`, both where the previous stack is computed and in the assertion for a negative wheel step, which expects `G.m_itemsBarStacks[selected]`. The assertions themselves don't change. A positive step must land on the nearest earlier occupied slot, with wraparound. A negative step must land back on the original slot.